The main window's settings fields have names that say nothing about what they hold. Examples are _Utils, _Ref, _Repository, _Rule, _Connection, _Bridge, visitor, m_Definition, m_Reponse, policy and parser. Anyone reading the window code or the dialogs that touch these fields has to lean on doc comments or trace usages to learn what each flag controls. I want each field to carry a name that describes its setting, such as the restore-last-session flag or the output file type. Behaviour must not change, and every file that uses these fields should be brought along.

Right now the main window keeps its user preferences in fields whose names don't match their roles. _Utils decides whether the list is kept across sessions in last.flist. _Ref turns off the missing-file check and _Repository turns off the password prompt. parser holds the selected output FileType, which PrepareStatus and NewStatus compare against Pdf and Tiff. m_Reponse is the drop folder that ForgotStatus expands. The comments explain each one, but every call site reads as noise. The dialog that seeds SkipMissingFiles_cbx from mainWindow._Ref is a good example: it gives no hint what it is toggling.

I'm renaming these fields in place and not wrapping them in properties or a settings object. That keeps this a pure rename with no change in behaviour. The internal and public access stays as it is and so do the initial values, so something like the Close default for the combined-file answer still means "ask every time". The new names follow the setting wording already used in comments, for example checkForUpdates for the value saved as CheckForUpdates. I'll also update the doc comment over the three session flags so it names the new fields. Otherwise it would still point at _Utils and friends.

Because some of these fields are touched from the missing-file dialog, the closing handler, the update check and the skip-mask loop, every reference has to move at the same time or the build breaks. The settings load/save code and any other dialogs probably use them too and still need a look. Persisted key strings must stay as they are so saved settings keep loading. A test should show that settings round-trip as before, that the missing-file checkbox still seeds from and writes back to the shared flag, and that Pdf/Tiff append detection is unchanged.